Clearing the barcode results misbehaves in 64-bit builds: the second and third pointers in each result slot are found at the wrong places, so the wrong memory gets freed and the slots are left dirty. Clearing should free and null every slot pointer correctly on both 32-bit and 64-bit builds.

The clearing code frees the pointer at the start of the slot and nulls it. It then reads two more pointers at fixed byte offsets 4 and 8: a buffer it frees, and the head of a barcode_alt_chars list it walks. Those offsets only hold when pointers are 4 bytes. In a 64-bit process, result+4 falls in the middle of the first pointer. result+8 is really the second pointer, not the alt list. So free gets handed garbage, and the list walk follows the wrong chain.

I'll express both offsets as multiples of sizeof(void*) instead of switching to 8 and 16. That keeps 32-bit builds correct and matches how the read appears to place its rectangle after three pointers. The int count at 308 and the alt node's next-pointer read at alt+8 stay as they are, but the node layout probably still needs a look under the same assumption. A test should add the same read twice plus a different one, then clear the results. It should check that the session count at 860 drops to zero, that the slot's first two pointers are null, and that the per-slot count at 308 is zero.